The codebase still routes string searches, clamping, hashing, hex output, process id/path and tick counts through a Net48Compat shim, even though the modern runtime APIs now cover all of these directly. Replace those calls with the built-in equivalents while keeping behavior identical, so the code is simpler and the shim can eventually go away.

In the screenshot cache search, the keyword filter runs through Net48Compat.Contains on TargetAppName, TargetAppKey and TargetWindowTitle, using OrdinalIgnoreCase. The helper probably also handles null inputs. So when I switch to string.Contains with a StringComparison, I can't call it directly on a property that may be null. I use the null-conditional call compared with `== true`, which makes a null field read as no match, as the helper presumably did. The kw value is already trimmed and non-null because Trim returns a non-null string (the `!` only silences the compiler), so only the entry fields need that guard.

The same swap applies elsewhere: Math.Clamp, Convert.ToHexString with SHA256.HashData, Environment.ProcessId, ProcessPath and TickCount64, and the char overload of EndsWith. Once nothing uses Net48Compat any more, it can probably be deleted, but I still need to check. A test should show that an entry with null fields and a case-different keyword still filters the same way as before.